The AES string encrypt and decrypt helpers in UnityEngineEx.Net are cluttered. They declare variables as null and then overwrite them, allocate empty byte arrays that are never used, and reach UTF-8 through the long System.Text.UTF8Encoding.UTF8 path. This makes the routines harder to read and review. I want both methods tidied so each step is declared once where it is used, with the same Base64 output for the same input. The RSA-side UTF32 decode should also read more plainly.

Today the encrypt method creates a RijndaelManaged, sets its IV, and then declares EncryptBytes and cTransform as null. It sets EncryptBytes to an empty array that is always overwritten, and only then creates the encryptor. It also swaps a null PlainTextString for an empty string. The decrypt method has the same pattern: a null decryptor and an empty DecryptBytes array are both replaced before they are ever read. None of these initial values affects the result. They only make the methods look more complex than they are.

My plan is to declare cTransform directly from CreateEncryptor or CreateDecryptor, and to declare the result array at the TransformFinalBlock call. Both methods will use Encoding.UTF8, which the file already uses as Encoding.ASCII, so the namespace is imported. The key setup, IV, Base64 handling and catch blocks stay as they are. For non-null input the ciphertext and the decrypted text do not change.

One edge case changes. Once the null-to-empty substitution is gone, a null PlainTextString makes Encoding.UTF8.GetBytes throw. That exception lands in the existing catch instead of encrypting an empty string. I need to check what that catch returns and whether any caller passes null. In the other file I am replacing the ToArray(System.Type.GetType("System.Byte")) as byte[] form with a direct (byte[]) cast using typeof(byte), which gives the same array. Tests should confirm that encrypt and then decrypt round-trips ASCII and non-ASCII text, that an empty string still round-trips, and that known ciphertexts decrypt to the same strings as before.